When an ad is requested before any video has loaded, the game still asks the SDK to show an ad, and at the same moment it reports failure and unpauses. A rewarded video that has loaded also never counts as ready, because only the interstitial load marks readiness. An ad should be shown only when a video is actually ready, and either kind of loaded video should count.

Today `isvideoReady` is set only in `InterstitialVideoLoadedCallback`, so a loaded rewarded video leaves the flag false. The show routine pauses the game with `SetPause(true)` and calls `Together.TGSDK.ShowAd` straight away. Only after that does it check `isvideoReady`. When the flag is false it calls `fail_callback` with "0", "0" and the preload message, then unpauses, but it does not return. So the SDK has already been asked to show an ad, the caller is told the show failed, and the remaining callbacks are still wired up. ShowAd also runs before the success, failed, close and click callbacks are assigned, so an early SDK event could reach stale handlers.

I'll set `isvideoReady` in `AwardVideoLoadedCallback` as well. I'll return right after the not-ready failure path, so no ad is requested in that case. I'll also move the ShowAd call to the end, after every callback is assigned. A test should reset the private static `isvideoReady` to false and call `AdsShow`. It should then assert that no extra "ShowAd" goes out, that no reward is given, and that `Time.timeScale` is back to 1. Next it should fire `AwardVideoLoadedCallback` and confirm that a second `AdsShow` grants the reward. Nothing here resets the flag after a show, and I leave that as it is.